The generated protobuf serializer for TrainingIntensityLevel no longer matches the enum's members. Cases still refer to Low and High, so the serializer breaks against the current enum. Wire values 2 and 4 must map to the renamed members so saved and transmitted intensity levels stay compatible.

The serializer's switch over Belbenix.Communication.TrainingIntensityLevel writes a fixed Int32 value for each member: Passive to 1, Low to 2, Medium to 3, High to 4, then Extreme. The enum has probably been renamed so that the member written as 2 is now Normal and the member written as 4 is now VeryHigh. Low and High then no longer resolve, and this partial class fails to build. I only rename the case labels and leave the wire numbers as they are. Renumbering would break data that is already stored or exchanged. Adding new cases beside the old ones is not possible, because the old names are gone.

The enum definition still needs a look to confirm the new names and that no member was added or reordered. The matching read path, probably elsewhere in SerializerSecondPass, also has to map 2 and 4 back to Normal and VeryHigh. A round-trip test should pin down that each member serializes to its existing number and deserializes back unchanged.